Several parsing and building routines in this agreement class misbehave, and the same mistakes appear in the sibling agreement classes. Writing a CO sensitivity drops any fraction left after scaling to thousandths, so floating-point noise can send a value one unit low. Encoding voltage is read with the two bytes in the wrong order. A valve-start reply counts as successful when only one of its two marker bytes matches. A successful smoke-sensitivity reset never reports success in its result. Each of these should behave correctly and consistently across all agreements.

In CreateWriteCOSensitivityMsg the code multiplies the sensitivity by 1000 and casts straight to bytes, which truncates. A value like 1.2345, or a value whose binary form sits just under the intended thousandth, can lose a unit. I'll round to the nearest whole thousandth with Math.Round before splitting into high and low bytes, and update the comment so it stops describing truncation. The byte casts and the range of 0 to 65.535 stay the same. Values outside that range still don't round-trip, and I'm not changing that.

The encoding-voltage parse stores Data[0] as VoltageByteHigh and Data[1] as VoltageByteLow. It then computes VoltageValue as Data[0] + Data[1] * 256, which contradicts its own field names. The fix is Data[0] * 256 + Data[1]. In the valve-start parse, the failure test uses &&, so a reply is rejected only when both bytes are wrong. It has to be ||, so that anything other than exactly 0x01, 0xFE fails. In the smoke-sensitivity reset parse, the success path returns the result without setting Result to true, while the write parse does set it. I'll set it there too.

The other agreement classes carry the same rounding, byte-order and && bugs, and some also have the missing reset Result. They need the same edits, along with their comments that describe the old byte weighting or which parses set Result. The protocol tests should pin the new behaviour down. Bytes 0x10, 0x02 should give 0x1002, not 528. Valve-start replies of 0x01, 0x00 and of 0x00, 0xFE must both report failure. I'd also like checks that a reset reply reports Result true, and that a sensitivity such as 1.2346 encodes as 1235.